The drawing-tool tests cover QUADER, which opens a dialog that has to be filled in and then returns after each cuboid. Two other commands have no coverage at all. DIR_DEL removes the grain-direction lines from a drawing and must leave ordinary lines alone. DIST reports the distance between two picked points. I want QUADER's slot in the suite given to these two commands, each with a test that checks what the user actually sees. For DIR_DEL that is which lines remain. For DIST it is the values in its dialog.

Today the suite has a QUADER test. It answers FormQuader by setting three NumericUpDown values and pressing OK, expects the dialog to come back once more, and then checks the "Quader" macro and the centre of the solid. DIR_DEL and DIST are not tested. The class summary lists QUADER, so the summary has to change to list DIR_DEL beside the other commands and DIST beside ELL2ARCS.

For DIR_DEL I need one grain line and one plain line. I build the grain line as a CMegaLine with appl.id set to 1 and appl.L2 set to 1000042u before CreateEntity. Those appl fields are probably what Tools.DeleteDirLines uses to tell a grain line apart, and I should confirm that against the command. The plain line comes from the existing Line helper. The command should show no form, so Command.Run returns an empty list. After it runs, the only CMegaLine ids left should be the plain one. That checks both halves: the grain line is deleted and the ordinary line survives.

For DIST, Host.Reset takes the two picks as "point 10 10 5" and "point 40 50 5". Distance.DistanceFunc should show FormDistance, and nothing should appear before or after it. The answer callback records the TextBox texts and returns false so the form is closed. The deltas 30, 40 and 0 with a total of 50 are plain integers, so text equality is a reasonable check. They also confirm that equal z values give a zero dz. The shown-form check splits on ':' so it does not depend on the caption. One risk is that FormDistance may hold NumericUpDown controls, whose inner TextBoxes would also be collected. The new Answer.Boxes helper filters those out, so I can switch to it if the order or count comes out wrong. Re-answering a form that is shown again now relies on clearing invisible forms at each tick, but these tests show each form only once.